When a taxpayer lookup returns a record whose DJ_SBF section is empty, the code that fills in the insured-person details crashes with a null reference. It happens in both places where the query result is processed, and the user gets no usable data. These records should load normally, leaving the tax authority branch code (_zgswskfj_dm) unset when there is nothing to read.

Right now both handlers read the first CBXX/CBXZ entry of result.XNH_RDXX into zsxm_dm, sqcz_dm and tcq_bm. They then cast result to ZRR and read DJ_SBF.ZGSWSKFJ_DM with no check. Some responses come back without a DJ_SBF block. When that happens the dereference throws and everything after it, including the CBXX/CBXZ block that follows, never runs. The fix is to assign _zgswskfj_dm only when result.DJ_SBF is not null. Otherwise it keeps whatever value it already had, which is probably its default. I'm not inventing a fallback code, because downstream logic should see "not provided" rather than a made-up value. The same statement appears twice with identical structure, so both copies get the same guard.

One thing I'm leaving alone: the three assignments above it index CBXX[0].CBXZ[0] before the later null check on CBXX and CBXZ. That is a separate ordering issue and outside this fix. A test should feed a ZRR result whose DJ_SBF is null through each path. It should check that no exception is thrown and that the later fields still get filled.